Code that works out an instrument's alarm state names the "alarm still within its delay" state inconsistently across files (FaseAllarme here, Preallarme elsewhere). These names probably no longer match COSTANTI.StatoStrumento, so the build or the panels break. Every site should use the one current name, so the TPC panel and synoptic receive the same states.

Here the state for the TPC panel and synoptic is derived from stru.Allarmi. With no alarms it is Abilitato. The code then walks the alarms, setting InAllarme from whether Timer_CountDown.TotalMinutes is at least Prealarm_Time. When InAllarme is set, the state is Allarme; otherwise it is FaseAllarme. The Allarme flag sent to _pnlTPC is true only when the state is Allarme. Other files spell the same state Preallarme, and AggiornaStrTPC uses Attivo/NonAttivo. This suggests the enum has moved to PreAllarme and Abilitato/Disabilitato, and the callers were not updated with it.

I will point every site at PreAllarme, and fix the comments that name the state. The logic stays as it is: the same comparison, the same loop, and the alarm flag still true only for Allarme. I could add alias members to the enum for the old names, but that would leave two names for one state and the drift would continue. The other files still need the same rename, and AggiornaStrTPC needs to use Abilitato/Disabilitato. A test should check that a delayed alarm passes PreAllarme to Stato with the alarm flag false.